The custom button control misbehaves in two ways. When it is sized very small, painting the highlight on the top half of its face can fail because the computed area has no width or height. Also, any mouse button, including right or middle, triggers a click. Small buttons should paint without error, and only the left button should click.

The gloss painting code computes a width w as the client width minus Radius and twice BorderSize, and a height h as half the height. It then builds a pie rectangle from them. When the control is narrow or short enough, w or h comes out zero or negative, and drawing a pie with such a rectangle probably throws or draws garbage. Clamping to a minimum size would still paint a sliver where nothing fits, so I will simply skip the highlight whenever w or h is not positive. The rest of the face still paints normally.

In the mouse-down handler, the check guarding the click tests only whether the pointer is inside ClientRectangle. That makes right-clicks, which usually open a context menu, fire Click and set the Down state. I will also require MouseButtons.Left. Tests should cover a control at tiny sizes, such as a height of 1 and a width no greater than Radius plus the borders, painting without an exception. They should also check that a right or middle press inside the bounds raises no Click.